Inserting a picture on the quiz form goes wrong. The file dialog opens before the form works out whether the question or the answer side has focus. So the user can pick a picture only to see nothing happen, because that side check comes afterwards and returns without loading anything. The picture should go to the side the user was working on, and the form should not ask for a file when no side can take one. Separately, the row of sound, picture and template buttons sits at the wrong height. It should line up with the rest of the form's layout.

Right now OnInsertPicture calls RefreshLoxState, then opens FileChooser with the image filter and returns on an empty or missing path. Only after that does it hand the path to InsertPicture. InsertPicture then asks GetControlFocused which text box has focus and picks GetQuestionPictureBoxC or the answer box. If neither matches, it resets the menu with SetFormMenu and returns. The order is backwards. Opening the dialog probably takes focus away from the text box, so the check after it is unreliable. Even when it fails cleanly, the user has already gone through a file dialog for nothing.

I'll move the dialog into InsertPicture, after the focused side is settled and after the early return. InsertPicture then takes no argument, and OnInsertPicture just calls it inside its existing Try/Catch, so ReportError still covers a file that fails to load as a Bitmap. Checking focus before the dialog in OnInsertPicture and passing the side down would also work. But it would split the decision over two methods, and InsertPicture's summary should say it does the asking itself. The empty-path and FileExists guards stay. Cancelling the dialog must leave the picture box, its Tag and the show-picture button as they were.

The button row moves from y 214 to 228. The layout helpers now report a form's client area rather than its outer size, which is probably why the old offset was off. The x spacing of 34 and the 32 by 32 size stay. A test should pin down three things. With the question box focused, the chosen path lands in that side's Tag. With neither side focused, no dialog appears. A cancelled dialog changes nothing.